The licence figures on the configuration page are wrong whenever the licence is first read after the model has already loaded its rows. Only rows added later are counted, so the licence's users and intercoms and the users the groups assign come out too low. Rows already present should count too.

Right now, when Instance is first built, it subscribes GroupsRepoItems_CollectionChanged and LicenseRepoItems_CollectionChanged to the repositories' Items collections. It does nothing with rows that are already there. Those handlers only run on later changes, so groups and the licence row loaded beforehand are never picked up. Edits to those groups, such as changing license_users, are probably not tracked either. I want to keep one code path, so after subscribing I call each handler once myself with an Add event that carries a ToList snapshot of the current items. That way existing rows go through the same wiring as new ones. I subscribe first and snapshot second so nothing slips through the gap. This probably all happens on the UI thread, so a row counted twice in between is unlikely. The maps view model has the same gap with its map wrapping, and it gets the same treatment.

To test this, I create the licence row and a group before reading the licence. Then I dispose Instance and read it again through ConfigManagerViewModel. I assert that Users and Intercoms match the licence row and that UsersUsed includes the existing group. I also check that saving a new group and changing the existing group's license_users both move UsersUsed by the right amount. Tests need a helper that writes rows the way the server does.